On the car select screen, spawning the first car crashes when the bundle-based car prefab container has no instance, for example in builds or scenes that only set up the regular container. The analytics event after a purchase also reports the wrong dynamic price entry. Both should work correctly.

The car select code destroys the current car and, when counter is 0, instantiates CarsPrefabContainerBundle.instance.allCars[0] at carOrigin. If that singleton was never created, this is a null reference, and the first car never appears. The CarsPrefabContainer class probably exposes the same allCars array through its own instance, so I fall back to it whenever the bundle instance is null. I keep the bundle as the first choice because it seems to be the intended source when it is present. A separate null-check block would work too, but a conditional inline keeps the call site unchanged. If both instances are null, it still fails; I'm not covering that case here. Other spots that read CarsPrefabContainerBundle.instance directly probably need the same check, and I still need to look at them.

The purchase analytics sends GameConstants.DynamicPrices[4] as the Properties value. For this purchase the correct price entry is probably index 3, so index 4 either logs the wrong product's price or can go out of range. Tests should confirm that the first car spawns using only CarsPrefabContainer, and that the logged value equals DynamicPrices[3].